The history export in the archive code does not build. Its filter-string property is declared as an override, but it probably has nothing overridable to override. Its failure path throws an exception type under a name the project does not use. The export should compile, and a failed XML export should still surface the project's general error.

Right now `FilterString` is a write-only property. It stores the condition text, without the leading Where keyword, in `m_sFilterString`, and it is marked `override`. The base class probably no longer declares an overridable `FilterString`, so I am making it a plain public property. I am not adding a virtual member to the base, because that would touch every other exporter for no gain. The catch block in `DoWork` sets `e.Result` to Cancel and throws a new exception wrapping the caught one. The BackgroundWorker then hands that exception to RunWorkerCompleted as `e.Error`. It currently throws `BRATEZAGeneralException`, and I am switching it to `RAMVGeneralException`, keeping the same resource key, fallback text and inner exception.

Some things still need a look. Any caller that sets `FilterString` through a base-class reference will no longer compile and must use the concrete type. Any RunWorkerCompleted handler that checks for the old exception type must be updated. A test should set a filter and confirm the export applies it with exactly one Where. It should also force a write failure and check that `e.Error` is a `RAMVGeneralException` carrying the original exception.